Two test classes each have their own way to take the shipped config.xml, tweak it, and load the result. The config file tests build a modified XML string and then load it in a second step, and every tweak has to end with an awkward `return r`. The relay and scale tests keep a separate local helper that does almost the same thing. I want one shared helper that takes a tweak and returns a loaded config, each in a folder of its own, so that both classes use it and the two copies cannot drift apart.

In the config file tests, `Shipped` loads config.xml from the application base directory and passes its root to a `Func<XElement, object>`. It returns the document as a string, and every caller then passes that string to `Load`, which ends in `new ConfigFile(path)`. Because the delegate has to return something, every lambda ends with `return r`, and the no-change case is written `r => r`. The relay and scale test has a local `Load(Action<XElement>)` that reads the same file, saves it under `TestSettings.NewFolder()` and constructs a `ConfigFile`. That second copy is there because its lambdas are void calls such as `SetAttributeValue` and `Remove`, which do not fit a `Func<XElement, object>`.

So the same job is done twice with slightly different shapes. I could move the relay test's local function into a shared utility class. The simpler path is to change the existing `Shipped` so it takes an `Action<XElement>`, calls `Load` itself and returns the `ConfigFile`, and then make it `internal` so the relay test can call `ConfigFileTests.Shipped` directly. `Load(string)` already writes to a fresh location, probably a new folder per call. I'll check that, because the doc comment will promise a folder of its own. Then the local function in the relay test can go.

With an `Action`, expression lambdas like `r => r.Element("RelaySwitch").Remove()` compile as they are, and block lambdas just drop the trailing `return r`. The no-change call becomes `r => { }`. In `ReaderErrorPaths`, the `Assert.Throws` lambdas already contain the XML edit as well as the load. For the cases meant to fail on load, such as a bad `ProductID`, a missing `Contrast` attribute, or a removed `FilterRight` giving `NullReferenceException`, the edit has to succeed and only the load may throw. That holds as long as the shipped file has those elements. The `MeasurementType` case adds a new element and then removes the first match, so it still depends on element order exactly as before.

`SaveFailureGivesConfigException` deletes the folder named by `config.FileName` before saving. A private folder per load matters here, because a shared folder would break other tests. I need to confirm that the folder `Load(string)` uses is unique per call, just as `TestSettings.NewFolder()` was in the relay helper. Otherwise the two paths might behave differently.

No new assertions are needed. The existing ones are the check: the save round trip, each reader error path, the calibration date taken from the path, and the relay channel fallbacks (6, 4, 9, 0 with serial "1", and null when there is no element or the `ResetSwitch` is 300) must all give the same results through the shared helper. If any of them changes, the shared helper is not loading the file the way the relay test's local copy did.